When a saved electrode connection is loaded into the potentiostatic state machine, the current state is set, but IsComplete, the electrode properties, the script connection string and the sets of acceptable next roles are not restored. The loaded connection should behave exactly like one built up role by role, so that later role changes are validated correctly.

Right now the constructor calls _stateMachine.Load(loader) before Start. That puts the saved state in place as the current one, but no transition runs. Everything this machine tracks is set in transition actions: IsComplete, the electrode properties, the script string and the acceptable sets. So all of it stays at its initial values. The galvanostatic machine has the same gap, and its comment already admits that its acceptable roles stay at their initial values. Rather than write a second path that copies state into the fields, I will read the saved state through loader.LoadCurrentState and replay it. I fire the roles of Electrode1, Electrode2 and ElectrodeR in turn from the empty state, using FireChange. I rely on the transition table reaching every state in that order; that assumption probably deserves a check. A passive machine queues the events until Start, so the handlers attached before Start should still see them. The trace log comment needs updating too, because a non-AsyncStateMachineLoader now throws after the roles are fired. I will apply the same change in GalvanoStaticStateMachine.

The test should load a complete saved connection into both machines. It should assert that IsComplete is true, that Electrode1 and Electrode2 match, and that the label is "1vs2". It should also check the acceptable roles for electrode 1 and R, WorkingElectrodeOff and Off.